The host's settle wait treats the app as idle as soon as no network request is in flight. During sign-in, a request ends, work runs off the UI thread, and then the next request starts. The wait can return inside that gap. Tests then check the screen too early and fail at random. Settling should also wait until network activity has stayed quiet for a short time.

Right now Network only counts requests in flight. Begin increments s_inFlight, End decrements it, and InFlight reads it. The settle loop waits for the UI to go quiet, then sleeps while InFlight is above zero. Once the count drops to zero it treats the app as settled. Sign-in runs several requests with background work between them, so the count briefly hits zero and settle returns early. Counting can't tell "idle" apart from "between requests". I need a recency signal, so I'll store the ticks of the last Begin or End in a long. Interlocked handles the writes, Interlocked.Read handles the read, and I'll expose it as a UTC DateTime.

In End I stamp the time before decrementing. That way a reader that sees the count at zero also sees a fresh timestamp. Before any request has run, the value is DateTime.MinValue, which always counts as quiet. The settle code compares against a shared quiet window. The fixture's sign-in should also poll for the tabs or a dialog, and CancelAll should clear leftover alerts. A test should pin down that settle does not return between two closely spaced requests.